The simulated other attendee prints private messages and channel invitations that reach its chat, but it stays silent when someone sends it a greeting or business card. It also never reacts when the lottery draw names it as the winner. Its roles keep the lottery player role, so the winner's role never shows up in its session data. The attendee should print each incoming card with its kind, sender and contents. When it wins, it should take the winner's role five seconds later, as a real attendee's game does, and announce that change.

KeepUp walks Chat.Received from _answered onward and switches on each item's data type. It answers searches, role commands, location requests and voice proposals, and it prints TextVisibleData and InviteToChannelData. Anything else falls through. A BaseCardData arriving from another user is ignored, and so is a LotteryWinnerData. The simulated attendee therefore never shows cards and never changes its roles after a draw. Its roles keep the Scenes.LotteryPlayerRole bit.

For cards I add a case next to the private-message one. It uses the same guard, the sender is not this attendee's Id, so its own echoes are not printed. It tells greeting from business by checking for GreetingCardData and joins StringArray with " / " so the card's fields stay on one line. Fields that are null print as blanks in the join.

The lottery needs a delay. I could switch the role bits as soon as the winner data arrives, but LotteryEntity takes the winner's role five seconds after the board names the winner, and this attendee should look the same to everyone else. So on a LotteryWinnerData whose WinnerUserId equals Id I store _winAt = Time.time + 5. _winAt starts at positive infinity. At the top of KeepUp, once the time has passed, I reset it to infinity, clear the player bit, set the Scenes.LotteryWinnerRole bit in _roles and Ping right away so the change spreads without waiting for _nextPing. Resetting to infinity makes the switch happen once. If a second winner message for the same attendee arrives before the switch, it only pushes the time back.

One thing to watch is operator precedence in the bit expression. & binds tighter than |, so the player bit is cleared before the winner bit is set, which is what I want. I also update the class and KeepUp summaries to mention cards and the winner's role.

A test should send a greeting card and a business card from another user and check both printed lines. It should check that a card whose sender is this attendee prints nothing. It should deliver a LotteryWinnerData naming this attendee and check that the roles change only after five seconds, happen once, and are followed by a ping. Finally, a LotteryWinnerData naming someone else should leave the roles unchanged.